The HUD scale switcher currently scales widgets along the depth (z) axis as well as x and y when switching on or off. The toggle effect should change only the widget's width and height and leave its depth scale at the original value.

Right now ScaleSwitcher builds its source and target scales by running Vector3.Scale on originalScale and switchOnScaleFactor. That multiplies all three components, so any z value in switchOnScaleFactor also scales the widget's depth. For a HUD element that is probably unwanted. It could shift how the widget sorts or renders, or collapse it entirely if z is left at zero. I want only the x and y factors to apply, with z forced to 1.0f. The fix goes in both branches: the targetScale used when switching on and the sourceScale used when switching off. Otherwise the two transitions would disagree.

I could ask authors to always set z to 1 on the factor, but that is easy to get wrong in the inspector. Building a new Vector3 from switchOnScaleFactor.x, switchOnScaleFactor.y and 1.0f makes the code ignore z no matter what is set. A test should give a factor with a non-1 z. It should then check that the resulting z equals originalScale.z in both the on and off directions, while x and y still scale.